The enemy scripts each give their own `BasicAttributes` lookup a different local name: `component` in Vampire and Slime, `ba` and `sk` in RockyStatue, `BA` in WhiteWolf. Sometimes the name changes between methods of the same class. That makes the level checks and skill methods harder to read and compare across enemies. Vampire's `Action` coroutine also fetches the component again into a local that doesn't seem to be needed. I want one consistent, descriptive name for this lookup in all of these scripts, and no redundant fetches. Gameplay must behave exactly as it does now.

In Vampire, `Update` calls `GetComponent<BasicAttributes>()` into a local called `component`. It then branches on `component.Lv == 1` and `component.Lv == 2`. `Bloodfang1`, `BloodClawsTearing` and `RefreshCardDisplay` each repeat the same lookup under the same generic name. The `Action` coroutine, after its one-second wait, does the lookup again but calls the result `basicAttributes`. So one class uses two names for the same thing. The sibling enemy classes add `ba`, `sk` and `BA` on top of that. None of these names says what the variable is, and the mismatch makes it harder to compare the per-level logic between enemies.

I'll use `basicAttributes` everywhere, because it is already the name `Action` uses and it reads naturally beside the type name. The static members are still reached through the type, as in `BasicAttributes.point`, `BasicAttributes.hp` and `BasicAttributes.pointPro` in `RefreshCardDisplay`. The instance `Lv` is read through the lowercase local. That makes the split between shared static state and per-object level easier to see. C# allows a local to share a name with its type apart from case, so no other change is needed. I'm not going further and caching the component in a field. That would change when the lookup happens, and this task is meant to be a pure rename. The every-frame `GetComponent` calls stay as they are.

The lookup in `Action` is a separate question. As far as I can tell, its result is not needed in the coroutine, which works through `BattleSystem` and the static `BasicAttributes` members. So I'll drop it rather than rename it. I still need to check the rest of `Action` carefully. If anything there reads the instance, removing the local would either fail to compile or, worse, bind to some field with the same name. In that case I'd keep the fetch under the new name. The same check applies to RockyStatue, Slime and WhiteWolf, where the coroutine's lookup goes away too. In Slime, the random zone selector in `AcidLiquor` also gets a clearer name than `num`, with the same `Random.Range(1, 5)` bounds.

Nothing about behaviour should change. Each `Lv == 1` and `Lv == 2` branch must test the same condition as before. `RefreshCardDisplay` must still write effect labels only when `EffectText` is non-null and the level is 1. A useful check is that the project compiles with no shadowing warnings. Then play a turn at each level for every affected enemy and confirm that the chosen skill, the card text and the enemy-turn action match what they were before.